Several scripts use scratch local names like tmp, temp, p, nP, k2 and csu for values read from or written to PlayerPrefs and for random picks. The names say nothing about what the values are. They should be renamed to match their meaning, with behaviour left unchanged.

In giftBox.CheckUnlockables the local tmp holds the accessory unlock index read from PlayerPrefs key "Aindex", with a default of 1. It is incremented while it stays below accessoriesAmount, and it is written back before the caption and sound play. Calling it aIndex ties it to the key it mirrors. It also matches the same rename in mainGameSolo, where p reads "Aindex" for the gift check against 29. Renaming both the same way lets a reader follow the "Aindex" value across files.

This is purely a rename. The default of 1, the comparison with accessoriesAmount, the increment and the SetInt call all keep their current form, so no behaviour changes. There is no logic to test beyond compiling. A quick check is still worthwhile: opening a gift box should raise "Aindex" by one and show the "New Accessory unlocked!" caption until the index reaches accessoriesAmount.